The firmware check reads each module's revision straight from a raw public field on the instrument record. That record is being reworked so the revision is reached through one proper accessor instead of the bare field. Once that happens, this check no longer builds or keeps working. Every place here that uses the module revision needs to read it the new way. That covers the stored-version comparison, the saved options, the "???" simulated test, the revision comparison, the trace line and the update prompt. Firmware-update detection, prompts and saved versions must behave exactly as they do today.

Today the firmware check loops over firmwareCheck.Instruments and reads sRev in several places. First, when a configuration check is pending, it compares the revision with options.GetFirmwareVersion for the module's sName. The first mismatch raises the ConfigChanged Yes/No box and ends the loop. Second, it writes the revision back through options.SetFirmwareVersion, in two separate update loops. Third, when FirmwareNotMatching() is true, it treats a revision of "???" (case-insensitive) as a simulated instrument. Otherwise it calls CompareRevisions with the revision, dDate, sFileRev and dFileDate. When that result is below zero, or sInstrumentName is empty, it logs a trace line and adds a localized UpdateFirmwareVersion line to reason, passing the revision as an argument.

The need comes from the instrument record. Its revision is moving behind a Revision member, and sRev is going away as something callers touch. Every read of sRev in this method has to point at Revision. If the property also cleans up the value, that cleanup should apply the same way everywhere. Whether it does anything beyond returning the stored text is something I still need to check in the record's definition.

I am doing a straight rename at each use rather than caching the revision in a local at the top of each loop iteration. A local would shorten the long CompareRevisions line. But it would mix a structural change into what should be a mechanical swap, and in the nested block the index is shared with other logic. Keeping each access as firmwareCheck.Instruments[indx].Revision keeps the method's shape and flow unchanged, and that makes review easy. Every swap sits in the same position it held before.

Two comparisons deserve care. The "???" check uses string.Compare with InvariantCultureIgnoreCase. If Revision ever trimmed or reformatted the value, a reported "???" must still come out as "???". Otherwise a simulated module would suddenly trigger an update request. The stored-version check uses plain inequality against GetFirmwareVersion. If Revision returned something different from what was saved earlier under sRev, every user with existing options would see the configuration-changed prompt once after upgrading. A null revision matters too, because the != comparison and CompareRevisions both have to cope with it as before. I want to confirm how Revision handles a null backing value.

Beyond this method, I need to search the project for any other reader or writer of sRev. The code that fills in the instrument records probably assigns it and will need the new member. Anything serialized or bound by the old field name also needs a look, so saved data or UI bindings don't silently break.

Tests should pin down the following. A matching stored version produces no ConfigChanged prompt, and a mismatching one prompts once. After the check, the options hold each module's revision. A module reporting "???" is treated as simulated and adds no reason line. A module whose revision compares lower than its file revision, or that has an empty instrument name, adds exactly one localized reason line. That line must carry the translated name, the module revision and the file revision.